Several comments in the PresentationConverter2Oox sources run past the line width the rest of the code keeps to. Examples are the note on the two nested result-tree fragments and the note on what ConvertToHundredthPoints writes into val. They are hard to read in a normal editor window and in side-by-side review. They should be rewrapped to the common width, with no change to their wording or to behaviour.

In this file, two comments run past the width the nearby comments keep. One explains why the two StartRtfConstruction calls and the two EndRtfConstruction calls must stay paired: the inner fragment captures ConvertToCentimetres, the outer captures ConvertToEmu, and each End pops one level. The other says that whatever ConvertToHundredthPoints writes becomes the text of val, because the attribute is still open, so it must write text only. Both contain real constraints that a reader must not miss. A line that scrolls off screen, or that wraps unevenly, makes that more likely. The same kind of overlong line appears in the other partial-class files of the converter, so I rewrap those too. That includes the doc comments on HasConvertibleBehaviours and WriteSlideMaster and the notes in WriteLevelHrefs and HasNestedParagraph.

I only reflow text. Every word and every sentence stays as it is, and no code line moves. Rewording could quietly weaken the statements about ordering and text-only output. Each file keeps its own indentation style: tabs in some, two or four spaces in others. For /// summary blocks, every continuation line keeps the /// prefix so the XML docs still parse. There is nothing to test in behaviour. A build should pass unchanged, and a reread should confirm that each comment reads the same as before.